The hand-rotation blending in the Smartsuit code casts the tracked-sensor counters to float when computing the lerp weight, even though that cast is redundant. Please remove it to reduce noise and keep the code tidy, without changing how hand rotations blend.

When more than one sensor maps to the same hand, the code increments leftHandTracked or rightHandTracked. It then blends the stored globalRotation[boneIndex] toward the new sensorQuat with Quaternion.Lerp, using a weight of 1.0f divided by the counter. That weight gives a running average across the hand sensors. The counter is cast to float before the division, but the cast adds nothing. The numerator is already the float literal 1.0f, so C# promotes the integer counter to float on its own and the result is identical.

I'm dropping only the explicit cast in both the left and right branches. The literal, the guard that the counter is above 1, and the lerp call itself all stay as they are. A test, if any, should confirm that with two or three sensors on one hand the averaged rotation comes out the same as it did before the edit.